The obsolete AI outpaint component has three related problems. The ControlNet mode picker labels its entries in a different order from the preprocessor list they map to, so picking "inpaint_only" actually sends "inpaint_global_harmonious". When the component reports that its default mode is 'Inpaint only' but the mode input is left at 0, no inpaint preprocessor is used. And with Start set to false, the image list errors out if the output folder does not exist yet. Labels should match what is sent, the stated default should apply, and listing a missing folder should return an empty list.

Right now `keysCN1mode` reads inpaint_only, inpaint_only+lama, inpaint_global_harmonious. The comment beside `listMenu2` explains that the first entry of `keysCN1mode`, inpaint_only, is given key 5. In `listMenu2`, index 5 is inpaint_global_harmonious, 6 is inpaint_only and 7 is inpaint_only+lama. So whatever label the user picks, the key it carries points at a different preprocessor. The fix is to reorder `keysCN1mode` to match that sequence. I could instead reorder `listMenu2` or change how the keys are assigned. But `listMenu2` sits next to the parallel model-name list and is probably indexed from elsewhere, so moving its entries risks shifting every other preprocessor. Changing only the three-item label list is the smallest correct change. The comment, which currently warns about the mismatch, gets reworded to say the two now line up.

The second problem is in the branch that posts the remark "Default Mode set up on 'Inpaint only'". There, `mPretrained` is read from input 1. If nothing sensible is supplied it stays 0, which in `listMenu2` is "none". So the remark promises inpaint_only, but no inpaint preprocessor is used at all. After reading the input, I'll map 0 to 6, which is inpaint_only in `listMenu2`, so the value matches the message. This applies only in that branch. The else branch still reads the input unchanged. One edge case: a user who deliberately passes 0 in that branch now gets inpaint_only. Given the remark's wording, I think that is the intended behaviour, but anything else that relies on `mPretrained` being 0 in that branch probably still needs a look.

The third problem is in the non-Start path, which only lists existing PNGs in `dirPath`. `Directory.GetFiles` throws when the folder is missing, and the folder is created only on the run path. So a fresh component shows an error before it has ever run. I'll guard the call with `Directory.Exists` and fall back to an empty array, so `stringOutput_listImgs` becomes an empty list. I chose this over creating the directory, because a listing pass should have no filesystem side effects. I also chose it over a try/catch, which would hide unrelated I/O errors such as permission problems.

Beyond this component, nothing else should need to change. The consumers of `keysCN1mode` keys are probably the value-list setup code, which already assigns keys starting at 5, so only the labels move. Whether any saved definitions depend on the old label-to-key pairing is unclear, and that is worth checking.

A test should pin down four things. First, each of the three mode labels carries the key whose `listMenu2` entry has the same text. Second, in the default-mode branch, an input of 0 yields `mPretrained` equal to 6. Third, a nonzero input in that branch is left untouched. Fourth, with Start false and a nonexistent directory, the image list output is empty and no error is raised. With an existing directory, the PNG files are still listed as before.